A map table's column currently has no way to be built on its own, either as a bare column or as a column belonging to a given table and taking that table's header and cell styles, margins and sizing. It also has no way to draw itself. Columns need to be creatable and to draw their header, when the table shows one, and their cells. The table layout and the column dialogs depend on this.

The column class has serialization and other members, but nothing creates a column with initialised style objects, and nothing renders it. The cell class is getting matching parameterless and parent-based constructors, and the table class a parameterless one. So the column needs the same pair. The parameterless one allocates the header text and background and the cell text and background in their default state. Other code probably reads these right away, for example the serialization constructor that chains to Me.New, and they must not be Nothing. The table-based constructor chains to it, sets Tableau, and copies the table's styles through GetProprietesFromOpen and GetProprietesFromBackground rather than sharing references, so that later edits to one column do not leak into the table. It also copies the margins, OffSet and MaxWidth.

For Draw, I build mRect at LeftCells, below the title height, WidthCells wide and HeightHeader tall. This is in table-local coordinates, on the assumption that the table translates g. I draw the header only when IsEntete is set, but always draw the cells. A test should pin down that a new column's styles match its table's, are independent copies, and that headers are skipped when IsEntete is false.